The receipt roll control in zalviBex.Controles still builds its sale-item and payment rows with the old model member names. The model classes now use different names: the product barcode and unit, the item's unit price and sequence, and the payment's title and entered value. So the control no longer matches the Modelos types the rest of the cashier screen uses. The item rows and payment rows on the on-screen receipt should keep showing the same information through the current model. This matters because it keeps the cashier's receipt display building and working during the model migration.

Today the control builds each item row from the sale item. It takes the sequence through SequenciaString. For the barcode it reads Produto.CodigoBarras, and if that is empty it falls back to the product Id. The description comes from the first 13 characters of Produto.Descricao. The unit is the purchase unit's Medida, or "UN" when UnidadeCompra is null. The unit price is PrecoUnitario. Each payment row uses FormaPag.Descricao for the label and Valor for the amount. Both amounts go through Estado.fmtValor.

The need comes from the model migration happening around this file. The payment helpers in the cashier form now group by p.Titulo.TipoTitulo and sum pagamento.ValorInformado. FinalizarVenda passes pagamento.ValorInformado and pagamento.Titulo.DescricaoECF to the emitter, then hands each VendaPag to receiptRollControl.EfetuarPag. The product lookup now filters on "CodigoBarra", "Descricao" and "Id". So a payment now reaches this control with a Titulo and a ValorInformado, and the product's barcode property is CodigoBarra. The control has to read those names, or it stops matching the model it is given.

I will keep the change a straight mapping onto the new members and leave the display logic alone. The sequence label text comes from c.Sequencia.ToString(), because the string helper is being dropped. The barcode comes from Produto.CodigoBarra, and the empty-barcode fallback to Produto.Id stays as it is. The unit comes from Produto.Unidade.Sigla, still falling back to "UN" when Unidade is null. The unit price comes from ValorUnitario. The payment label comes from Titulo.Descricao and the amount from ValorInformado. I could add compatibility properties on the models with the old names instead, but the surrounding code is already moving to the new names, so aliases would only spread the old vocabulary further.

Edge cases to check. Sequencia.ToString() should give the same text SequenciaString gave; I probably need to confirm it did no padding. The null check on Unidade still protects the "UN" fallback, but Titulo is dereferenced without a check. That follows the old code, which did the same with FormaPag, and FinalizarVenda also assumes Titulo is set. The purchase unit and the product's own unit may not always be the same value, so the unit shown could differ for some products. Estado.fmtValor and fmtQtd keep the same arguments apart from the property, so the formatting should stay the same.

Other places that read the old VendaItem and VendaPag names still need a look. Any code left on the old names will stop compiling, so the build will point to it. A test should build an item whose product has an empty barcode and check that the barcode label shows the Id. It should build an item with no Unidade and check for "UN". It should also check that a payment row shows Titulo.Descricao and the formatted ValorInformado.